Disclosure requests sent from the service come out wrong. The serialized request bytes can be empty or cut short. The unit-serial groups for an operation also stay empty unless the caller passes the operation name in upper case, so a call with "AddDisclosure" matches nothing. Requests should serialize in full, and the operation should match regardless of case, so that the disclosure data actually reaches the server.

The serializer saves requestDoc into scriber and then sizes the byte array from outStream.Length. The old comment assumes Save flushes the writer, but it does not. The bytes stay in the writer's buffer until the writer is flushed or closed, so the length read right after Save can fall short of the full document. The writer is only closed after the stream has been read and closed, which is too late. I'll close scriber right after Save and before reading the length. The comment says closing leaves the stream open, and I should confirm the writer is set up that way so the Position reset and Read still work on outStream. Calling Flush would also work, but closing at that point settles the ordering and removes the later Close.

In the filter helper, only ds.Operation is upper-cased, then compared ordinally to operation as passed. A mixed-case argument never matches, and the wrapper element comes back with no UnitSerials children. Upper-casing both sides removes the casing rule placed on callers. A null operation now throws, and as the comment says UpdateDisclosureInfo catches that and returns false. Tests should check that the serialized bytes parse back to the whole document, and that "AddDisclosure" and "ADDDISCLOSURE" select the same infos.